The exchange segment enumeration only covers segments up to IPSTA. It has no values for securities lending and borrowing or for mutual fund segments on NSE and BSE, so that traffic cannot be identified or indexed. Several segments also go by other common names (MCX F&O, NCDEX F&O, MCX-SX, NMCE, ICEX), and code has to map these by hand. Separately, CallReport's marshalled fields are declared apart from the rest of the structure. Their wire order should be laid out and checked in one place.

ExchSegment runs from 0 to 17 today, with Segments = 18 as the count. None and the negative group values are selectors below the real range. The doc comment says a new segment takes the next value and Segments moves with it. I add NSESLB, BSESLB, NSEMF and BSEMF as 18 to 21 and bump Segments to 22. Anything sized or looped by Segments grows by four, so arrays indexed by segment and any per-segment tables or switch statements probably need a look for the new values. I also add Last = BSEMF, so loops can stop at the final real segment without doing Segments - 1 arithmetic.

The alternate names (MCXFO, NCDEXFO, MCXSX, NMCE, ICEX) go in as aliases equal to existing members rather than new values. They must not consume indices or inflate the count. I place them after Last and say so in the comment. One edge case is that ToString or Enum.GetName on an aliased value may return either name, so anything that parses or prints segment names needs checking.

For CallReport, the private and public backing fields (dates, rates, flag bytes and the 500-byte _CloseReason and _Msg buffers) currently sit in this partial declaration. The sequential layout of a partial structure depends on how declarations across files combine. I move them into the part that owns the record layout, next to the other fields, as I'm doing for SpdOrderConf. Tests should pin Segments = Last + 1, each alias equal to its target, and Marshal.SizeOf and field offsets of CallReport matching the wire record.